Two session faults need fixing. If a client sends a non-version line and its version line in one write, the server stalls instead of reading the version at once. And if a timer-driven rekey or keep-alive fails on a broken connection, the process dies rather than just that session closing.

While scanning for the remote version line, a line without the prefix is discarded and the code calls BeginReceive(this.inBuffer.Length + 1). That asks for one byte more than is already buffered. So when the version line arrived in the same write, the server waits for data the client will not send, because the client is waiting for our KexInit. Requesting a single byte is enough to look at the buffer again. I still need to confirm that BeginReceive completes at once when the buffer already holds enough.

OnTimer runs on a timer thread. A SendPacket there, for a rekey or keep-alive, can throw on a dead socket, and an unhandled exception ends the process. I'll wrap the whole body in a try and pass the exception to Terminate, so the session closes the way it does on other failures.

One test sends "Hello\r\n" and the version line in one write and expects KexInit. Another sets RekeyByteLimit to 1, shuts down the socket's send side, invokes OnTimer, and expects Closed to fire with nothing escaping.